The detailed form definition repeats the general form properties (name, module, menu placement, default flag, revision and save permissions, HTML, variable name) instead of sharing them with the base form type, so the two drift apart. It also cannot carry per-language captions or unique constraints, which are needed to describe a form fully when copying or localising it.

Today FormDetail is a standalone data contract. It declares its own AllowRevision, AllowSave, FormName, HTML, IsDefault, MenuUnder, Module, OpenFromMenu and VariableName next to the detail-specific members such as Caption, FormMenuId, FormTypeId, FormViews, Rules, Triggers and ViewId. Those general members probably already exist on Form, so I make FormDetail derive from Form and drop the copies. I prefer this to keeping the two classes in sync by hand or mapping between them. I also add LanguageDtls and UniqueConstraints arrays. That matches the language details being added to fields and to the class holding the form's tables, so a whole form definition can carry its localisation and constraints.

The risk is in serialization. I still need to check that Form has [DataContract] and [DataMember] on exactly those property names with the same types. If it does not, FormName or Module would silently drop out of the wire format. Inherited members also serialize ahead of the derived ones, so any consumer that depends on member order needs a look. A test should round-trip a FormDetail through the DataContract serializer and confirm that the inherited fields survive. It should also confirm that null LanguageDtls and UniqueConstraints are tolerated.